The data access layer's database-type setting is to call SQL Server `RdbmsType.SqlServer` instead of `RdbmsType.MsSql`. Business-layer classes still pass the old name when they build stored-procedure parameters. That includes this weekly report class under `BusinessLayer.RALVINEX.API`, and others across the EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard APIs. Every call site should use the new name so the solution builds against the updated data layer. The stored-procedure calls must behave exactly as before: the same parameters and the same result handling.

Six methods in this class each build an `SpParameters` object with `RdbmsType.MsSql`. They then add their inputs: `@BranchId`, `@StudentId`, `@ClassId` and `@SectionId` as `Int32`, with `@Rcode` as an `Int16` output and `@Rmessage` as a `String` output where the method needs them. They run the procedure through a `CommandExecutor` built from the configured connection string. The only point where these methods name the database kind is that constructor argument.

The need comes from the enum. The data layer now calls the SQL Server member `SqlServer` rather than `MsSql`. Every `new SpParameters(RdbmsType.MsSql)` therefore has to change. The same pattern shows up across many business classes. Some reach it through `dal.RdbmsType` and some through a `using` of the namespace, so the rename is a mechanical pass over the whole business layer, not a change to this file alone.

I could keep `MsSql` alive as an alias inside the enum, or mark it obsolete and leave callers alone. That leaves two names for one thing and invites new code to copy the old spelling. I could instead wrap construction in a small factory in each class. That adds indirection for a one-word change and does not match how the rest of the layer builds parameters. Replacing the argument in place at each call site is the smallest change. It keeps every method readable in the same way, and nothing else in these methods moves. Parameter names, `DbType`s, directions, the table-name arrays and the branching on empty dates all stay as they are.

Before I finish, I need to check that `SqlServer` means the same provider that `MsSql` did inside `SpParameters`. The parameter prefixes, the output-parameter handling and the `AddSQL` path for structured table-valued parameters in the VALRIVEX timetable class all depend on that choice. If the enum's underlying numeric value changed and anything stores or compares it as an integer, that also needs a look. I expect neither to be a problem, but it is the one place where a pure rename could change runtime behaviour.

What else has to change: every remaining reference to `RdbmsType.MsSql` in the business layer, in both the qualified and unqualified forms. Any helper or test project that constructs `SpParameters` directly also needs the update. A project-wide search for `MsSql` after the pass should find nothing outside the data layer's own history. Comments in these methods, such as the note that only the first table name is meaningful because results are read by index 0, stay accurate and need no edits.

A test should pin down that the solution compiles with no reference to the old member. It should also show that a representative method here, such as the one that fills `@Rcode` and `@Rmessage`, still returns the same first table and the same output values against a test database. A check that `SpParameters` built with `SqlServer` produces the same parameter collection as before would catch any difference in provider mapping.